The hearing instrument model interface gives no way to write a remote fine tuning package (its authentication data and payload) to a connected instrument. The remote fine tuning install flow needs this operation, with progress reporting and cancellation, so that a downloaded package can actually be applied to the device.

The interface currently declares device operations such as GetADLInfoAsync and the battery, charger and mix-in setters, but nothing that applies a remote fine tuning package. I am adding one async method to it, ApplyRemoteFineTuningPackageAsync. It takes the authentication data and payload as byte arrays, an IProgress<double> that reports the written fraction from 0 to 1, and a CancellationToken. The install flow probably needs both progress and cancellation: writes can take a while, and the user may abort them. I keep the two byte arrays separate rather than passing a whole package object, so the model stays independent of the cloud types.

Every implementation has to add this method. In the simulated instrument, empty or null data and a disconnected device are rejected. The payload is written in blocks, and FittingData is replaced only once the write completes. Tests should check that cancellation or a disconnect partway through leaves FittingData unchanged, and that the last progress report reaches 1.